The correlation tests share one database, and two of them leave rows behind in DailyTax and Allrev. Running the suite a second time against the same database can then see leftovers from the last run and fail for the wrong reason. Each test should start from a clean state for its own file and vehicle. There is also no coverage of the everyday path where a user picks a day, ticks a row in the new-vehicles grid and pushes it into AllRev from the toolbar. That path should be tested end to end: the vehicle gets linked, the change report is exported and the status bar says so.

Right now PickedDayIsLoadedAndTheRulesReadTheWebTaoPages and VehicleGoesIntoAllRevOnceAndItsRegistrationsAreLinked each import a reformatted file through ImportReformattedLines and then assert on what lands in DailyTax and Allrev. Nothing clears those tables before the import. The second test checks that the OPEL CORSA goes into AllRev exactly once. If an earlier run already left that make and model in Allrev, the insert may be skipped or linked to the old row, and the assertions stop meaning what they claim. The same goes for DailyTax rows tagged with the same ImportedFromFile.

The cleanup belongs at the start of each test, not in a teardown. A failed run then leaves its data in place for inspection, and the next run still starts clean. I key the DailyTax delete on ImportedFromFile. The stored value is upper case, for example CORR_V2_0304.CSV even though the file passed in is corr_v2_0304.csv, so I probably need to match that form exactly. For Allrev there is no file column, so I delete by MAKE and MODEL. That only works while each test uses a make and model pair that no other test relies on, so the new test uses SEAT IBIZA, which nothing else touches.

The new test covers the toolbar flow through MainForm itself, not a stored procedure. It shows the form and pumps events. It then raises OnDateSelected on the private CalendarDailyTax with 2026-03-10 so the grid loads that day. It ticks the Selected cell on the SEAT row of NewDataAVGView and invokes ToolStripUpdateAllRev_Click. UserAnswers intercepts the message boxes. I expect exactly two prompts during that click, probably a confirmation and the report question. If the count drifts, the test should fail, because that means the user-facing dialogue changed. The status check uses StartsWith on "Επιτυχία εξαγωγής Report" because the rest of the label probably carries a path or count that varies.

After the form is disposed, I check the database directly. I join DailyTax to Allrev on IDFromAllRev for the imported file and expect the row to read "SEAT IBIZA MAR26". That proves three things at once: a new Allrev row was created, the registration was linked to it, and the [4X4] column got the month code derived from the import date, which is the same MAR26 convention the CORSA test already asserts. The sample line has 2560 where the other fixtures carry values like 2900 or 2500, but that field's meaning is unclear to me, so I won't assert on it.

The toolbar handler may need work in the form code for this to pass, for example if it reads the Selected column or reports status differently. That still needs a look once the test runs against the real form. The test data must stay unique per test so the targeted deletes never remove rows another test depends on.